The image viewer activity's setup code is hard to read. Its local names say nothing: `bottomMenu1` sits next to `bottomMenu`, the intent's type is held in `T`, and the label that holds the current image index is called `hfval`. The Forward handler has a bare, pointless brace block around its bounds check, and two `else` keywords are pushed far right. I want this tidied so the navigation and share/save logic can be followed and safely changed later. Nothing the user sees should change: same images, same Forward/Back limits, same permission prompts.

The method takes a "type" string from the intent and chains string comparisons to pick a typed array. "Inspiration" maps to the Inspirational array, and anything unmatched falls back to Attitude. It shows the image whose index comes from parsing the "id2" extra after stripping "Image#". A menu click handler then re-reads that index from the text view on every click and moves Forward or Back, or goes on to Share or Save. None of that is wrong for this pass. What gets in the way is the naming and layout. The view is `bottomMenu1` and its menu is `bottomMenu`, so the two differ only by a digit. `T` is a one-letter local for the category. `hfval` is an unclear name for what is really the on-screen label that also stores the current position.

I'll rename them to `bottomMenuView`, `type` and `label`. `bottomMenuView` says it is the ActionMenuView and keeps it clearly apart from the `IMenu` it owns. `type` matches the intent extra key it comes from. `label` fits how the code really uses that TextView, which the comments already call "the label". Neither `type` nor `label` is a C# keyword, so both are fine as locals. I still need to check the rest of the method for a local or field with either name that would now clash or be shadowed.

The renames have to reach every use, including inside the `MenuItemClick` lambda. That lambda captures `label`, `imgs`, `imageView` and `i`. Missing one spot would not compile, so the compiler catches it, but I'll go through the Forward, Back, Share and Save branches anyway. `bottomMenu` and `imgs` keep their names. I'm also leaving `i` alone: it is captured and reassigned in the lambda, and renaming it buys little here.

In the Forward branch, `if (i < max)` sits inside a plain `{ }` block that scopes nothing. I'll drop that block and leave the `if` directly under the `max` declaration. The condition stays `i < max`, with `max` as `imgs.Length() - 1`, so Forward still stops at the last valid index. Back keeps its `i != 0` check. In the Share and Save branches, the `else` after each `RequestPermissions` call is indented far past its `if`. I'll line it up so the permission flow reads correctly, without touching the calls to `ShareImage` and `SaveImage`.

I'm not changing behaviour in this pass. The intent's "id2" extra is still parsed by `System.Convert.ToInt32` after removing "Image#". Forward and Back still write the plain number back to `label.Text`, and the next click still strips the prefix before parsing. How that parsing and the GetResourceId fallback should behave deserves its own change, so this cleanup stays easy to review as a pure rename plus reformat.

No automated tests may cover this activity, so I'll check it by running the app. Opening each category should show the right array, and an unknown type should still fall back to Attitude. From an "Image#N" entry, Forward should advance and update the label to the bare number. Forward at the last image and Back at index 0 should both do nothing. Share and Save should still request storage permission when it is missing and go ahead once it is granted. If tests are added later, these boundary cases are the ones worth pinning down.